The scene-checking helpers in the Amnesia namespace return `go.gameObject` when they find a broken object: a NaN skinned mesh bound, or a `SpringManager` with no `actorPosition`. `go` is already a `GameObject`, so the property access is redundant noise. It should go, with behaviour unchanged, as part of a wider cleanup of needless casts and conversions.

In both the NaN-bounds check and the `SpringManager` check, `go` is already typed as a `GameObject`, since the methods return it where a `GameObject` is expected and `GetComponent` is called on it directly. A GameObject's `gameObject` property is the object itself, so `go.gameObject` only adds an extra engine property call and makes readers wonder whether `go` is really a component. Returning `go` directly yields the same reference, so callers see no difference.

I'm leaving the surrounding logic alone, including the repeated `GetComponent` calls and the recursive `CheckInfinityError`/`CheckSpringManager` calls. Caching the component would be a separate refactor. This fits the other cleanup across the project: dropping `.ToString()` on XML values, redundant int and float casts, an `as GameObject` after `Instantiate`, and a `GetComponent` on an object that is already the component. There is nothing new to test. Any existing check that a broken object is returned as the offending GameObject should still pass.